Arithmetic across the solids code is cluttered with redundant casts: Size values cast to int, counts cast to double before dividing, an explicit null array cast, and object casts around vertex comparisons. This noise hides intent. We want cleaner expressions with identical behaviour.

In this file, the paving guard reads `GetPolyEdges().Size` through an `(int)` cast. The centroid debug code divides `sum` by `(double)vertsCounter.Size`. Since `Size` is probably already an int, the first cast does nothing. In the second, the int converts implicitly to double when it meets the vector's divide-by-double operator, so the result is the same. The other files have the same pattern: averages of deviations, normals, centroids and offsets, the `num5 * (num5 + 5)` denominator (which was already multiplied as int before the cast), and the `Math.Floor` index, whose numerator is already double. I plan to drop the casts instead of adding typed helper averages, because the change should stay purely cosmetic.

There are edge cases. Empty collections still divide by zero and give NaN, unchanged. Removing `(object)` from the `vertices[0] == vertices.LastElement` checks keeps identity only if `IwSketchVertex` does not overload `==`, and I need to check that. The untyped `null` passed to `PolyBrepPointSolve` must not make overload resolution ambiguous. Tests should pin down the averages and the closed-loop detection for a coincident but distinct end vertex.